A jacquard border cannot carry the machine settings it should pass on to the jacquard it creates. These are the sinker front modes, needle knitting and tucking, rear-needle miss racking, feeder draw, lift plate options, card reverse, page number and cam lever. Today they cannot be read from the border's table item. The border should hold these values exactly as set, so the generated jacquard inherits them rather than falling back to defaults.

The read-only table item interface exposes settings such as UseSecondColorSequence. It has nothing for the sinker front variants (single, back, front, double), needle knitting and tucking, rear-needle miss racking, feeder draw, the two lift plate modes, card reverse, PageNumber or CamLever. Code that builds a jacquard from a border therefore has no typed place to read them from. I'm adding them as getter-only members here. The read-write interface gets matching get/set members, the concrete symbol table item gets plain auto-properties, and the view model passes each one straight through to ItemRw.

The values are meant to be stored unchanged, so I'm not adding validation or mutual exclusion. The four sinker front flags and the two lift plate flags might look like they should be exclusive, but I keep them as independent bools. Anything else that implements these interfaces will also need the new members, and that still needs a look. A test should set every flag and both ints through the view model. It should then confirm that the item returns them unchanged and that the generated jacquard carries them.